When a player focuses a large building site, the cost panel shows only the cost. Nothing tells the player what kind of site it is or what it can hold. Large sites should show a tooltip next to the cost panel while focused. It should give the site's name and a short description, for example "Large site" and "Holds a barracks or a keep." This matters because players can't tell large sites apart from the others. The tooltip should work in every base layout, whatever the player count.

The host setup already builds the cost panel and wires its fields through SetField. It doesn't give the panel any tooltip, and the building sites' PlayerInteractable components have no tooltip text. I'll make a Tooltip prefab as a child of CostPanel and add a UITooltip to it. Its headerText and contentText come from the prefab's "Header" and "Content" TextMeshProUGUI children, and the tooltip is assigned to the cost panel's "tooltip" field. I'm assuming the cost panel already shows the tooltip when the focused interactable has tooltip text. That needs a check against UICostPanel and PlayerInteractable.ShowCostPanelForLocal.

For the text, I'll put localization keys, "spot_large_name" and "spot_large_description", on each large spot's PlayerInteractable rather than literal strings. I'll reach the spots through PlayerBaseManager's "baseLayoutsByPlayerCount", since the layouts probably aren't all instantiated yet. GetComponentsInChildren with includeInactive true also catches inactive children. Some layout entries may be null, so I'll skip those. Only spots whose BuildingSize is Large_building get the keys. I'm assuming each large spot has a PlayerInteractable in its children. If one doesn't, GetComponentInChildren returns null and SetField would throw, so that's worth verifying. The keys also need entries in the localization tables that resolve to the English text.

The test should extend the existing HUD test. It starts a one-client match, finds Player1's large spot, and calls ShowCostPanelForLocal(true) on its interactable. It then asserts three things together: the cost panel's "Tooltip" child is active, Header reads "Large site", and Content reads "Holds a barracks or a keep.". No exceptions should be logged.